The test suites change site settings by hand in many places. Each one writes an UPDATE to the Control table and then reloads the control variables on the UI thread. In the settings tests these cleanup blocks are repetitive and easy to get wrong, for example by forgetting the reload. Setting and restoring a site setting should take one consistent call everywhere.

In the settings tests, two Finally blocks restore site settings in two steps. One runs Execute("UPDATE Control SET LockDate = 0"). The other runs "UPDATE Control SET SMS = 0, SMSAlpha = 0, SiteID = ''". Each then calls Ui(Sub() GetControlVariables()) to refresh the cached values. The same pair appears in the job card and marketing tests around SMS, and email uses a separate SiteEmail helper. If the reload step is forgotten, the application keeps stale settings and the next test can fail in a confusing way. I'm replacing all of these with one shared SetSiteSettings that takes name/value pairs, like Add does, and handles both the write and the reload. The existing SiteEmail helper is narrower, and adding more single-purpose helpers like it wouldn't scale.

The name/value pairs must keep their types. LockDate and the SMS flags are numbers, while SiteID is an empty string, so the values should go in as parameters rather than being spliced into SQL text. The helper needs a look to confirm it reloads on the UI thread. The Finally paths should still leave LockDate at 0 and SMS, SMSAlpha and SiteID cleared, and the existing assertions, such as the SMSAlpha check, should keep passing unchanged.